The save, toggle and clear-history endpoints of the push notification controller read the current user's id through an explicit nullable-int cast before falling back to 0. The cast adds noise and, if the id type is wider than int, could silently change the value passed on. The real user id should go to the service unchanged, with 0 still used when nobody is signed in.

Each of Save, Toggle and ClearHistory builds userId as `(int?)_current.Current()?.UserId ?? 0`, and Save carries a comment saying the cast is what lets a missing user become 0. That is not really true. The null-conditional access already yields a nullable value whenever Current() returns null, so `?? 0` handles the missing-user case without any cast. The cast is redundant if UserId is an int. If UserId is a wider type, the cast quietly truncates the id. Either way, I want to drop the cast and its misleading comment and let `var` take UserId's own type.

Behaviour with no current user stays the same: 0 goes to the service. One thing still needs a look. userId's type now follows UserId, so _service.Save, ToggleActive and ClearHistory have to accept that type. They probably already do, since nothing else needs adjusting. The rest of each action, such as the `body?.IsActive ?? false` default and the result handling, stays as it is. A test should pin two cases: a request with no current user must pass 0 to each service method, and a signed-in user's id must reach the service exactly as the current-user provider reports it.